The ExpBackOdr form class does not compile. Its printing and Excel export code uses many working variables that are declared nowhere in the class: field values, widths, character counts and print positions, page and font settings, totals, and the Excel workbook and sheet. The class needs to build again without any change to how the back-order printout or export looks or behaves.

ExpBackOdr already declares some module-level state: the MNOT strings, ZZD and SSA as Double, and ODDTE and DLDTE as Date. Its printing and Excel routines also read and write a larger set of names that have no declaration. These include the numbered FLD1–FLD11, FldLen1–FldLen10, FldChr1–FldChr11 and FldPnt1–FldPnt9; DESVAR1, DifLen, EaMLen, TtlWidth and TtlLin; the NBRATLE/NBRBTLE title lengths; PAGEHIGH, PAGTRN, FONTSZ and LENPCNT; PKREC, PKITMQTY, IPK1, SAMT, TTGW and TTMEA; and oBook and oSheet. With Option Explicit on, each of these is a compile error. Sibling print forms such as ExpOdrPrt, ExpPiQtP and ExpPkinvPB are getting matching class-level declarations, so I am following the same pattern rather than moving each variable into the procedures that use it. Those variables probably carry state across several helper routines, so routine-local scope could break that sharing.

For types, I keep Object for the loosely used numeric and field values so that their current late-bound arithmetic and string mixing still works. I use Integer for the counters BndLin, Pag and Rect. AllShip, CHK, FONTNME, PkTailChr, QtyAll0, WinPkMdb and XlsOpen are flag or text values, so I make them String. TTPKG and xxi become Double. oBook and oSheet get the Excel interop Workbook and Worksheet types. I still need to check that no name clashes with an existing member or with a local declared in the other partial of this class. The test is a clean build, followed by printing and exporting a back order to confirm the output is unchanged.